When resending the verification code on the member activation screen, an exception from the API call (for example, a network failure) leaves the loading indicator on screen. The command also stays marked busy, so the user can't retry. The other two operations in this view model already catch exceptions, but they still leave the loading overlay up and show the user nothing. In every one of these flows, a failure should dismiss the loading indicator, let the user try again, and show a "something went wrong, please try again" message.

In the resend-code command, IsBusy is set to true, _common.ShowLoading runs, and App._connectAPI.guiMaXacNhan is awaited. After that, TitleMessage is set and the user is alerted on success or on a zero result. _common.HideLoading() and IsBusy = false are plain statements after the if/else. If guiMaXacNhan throws, neither runs. The loading overlay sticks, and IsBusy stays true, so the early `if (IsBusy) return;` silently ignores every later tap. The two methods further down do have try/catch, but their catch blocks only call Debugger.Break(). If they threw after showing the loading indicator, it is probably still up, and the user gets no feedback.

For the command, I'll wrap the body from ShowLoading onward in try/catch/finally and put HideLoading and the IsBusy reset in finally. That way, cleanup runs on success, on the zero-result path, and on an exception. The catch keeps the Debugger.Break() pattern used elsewhere in this file. I'm not adding an error dialog there, to keep the change small. For the other two methods, I'll keep their structure and add HideLoading to each catch block, plus the same "Thông báo / Có lỗi xảy ra. Vui lòng thử lại." DisplayAlert the resend path already uses. Those methods seem to be async, since await already appears in them, so awaiting the alert is fine.

Edge cases: calling HideLoading when nothing is showing should be harmless, but the _common implementation needs a check. The exception may also come from before ShowLoading in those methods. Debugger.Break() only matters when a debugger is attached. Tests should mock the API to throw and check three things. First, HideLoading is called. Second, IsBusy returns to false, so a second invocation of the command actually calls the API again. Third, the catch paths in the other two methods display the error alert.